The "purchase player skill" onboarding sequence never actually detaches from the target skill's unlock callback when it ends. After the sequence finishes, unlocking that skill still calls back into the finished sequence. The listener should be removed reliably when the sequence ends, so a completed sequence stops reacting to later unlocks and is not kept alive by the skill.

When the sequence becomes current, the code subscribes to m_TargetSkill.onUnlockedCB with an inline lambda that calls OnPlayerSkillPurchased. EndSequenceHelper then tries to unsubscribe with another lambda that has an identical body. In C# those are two different delegate instances, so the -= finds no matching entry and does nothing. The original handler stays attached and the target skill keeps holding a reference to the sequence.

The fix is to keep the delegate the sequence subscribes with. I'll store it in a field typed SkillModel.OnSkillCB, assign the lambda to it, subscribe that field, and unsubscribe the same field in EndSequenceHelper. I could instead make a named method that matches the callback signature and takes the id, but OnPlayerSkillPurchased takes no id, and the field approach keeps that method unchanged. One edge case: if the sequence ends without ever having subscribed, the field is null. Removing a null delegate with -= is a no-op in C#, so that is harmless. A test should unlock the skill after the sequence ends and check that OnPlayerSkillPurchased does not run again.